Logging an app error into the controller's error stack is broken. A new message ends up appended at an index past the end of the array, and the last entry is never checked. Repeated errors should be marked on their existing entry, and new errors should be stored as a new entry at the end.

Right now the loop over appErrorStack stops at Length-1, so the final entry is never compared. On every non-matching entry, the else branch writes to appErrorStack[appErrorStack.Length], which is one past the end of the array. In C# that throws IndexOutOfRangeException as soon as any entry fails to match. Even without the exception, the logic is wrong: a later mismatch sets found back to false, and a match does not stop the loop.

I'll scan the whole array and break on the first match after appending "+". The else branch should only record the miss. Once the loop is done, if nothing matched, I grow the array by one with Array.Resize and put s in the new last slot. That needs System in scope for Array, which I still need to confirm. Resizing on each new error is fine because errors should be rare; a List would be cleaner, but that changes the field's type for every caller. A test should cover an empty stack, a duplicate of the last element (the case the current loop skips), and a new message, checking that the length grows by one.